Converting Word, Excel or PowerPoint files to PDF through the cloud file-task service does not line up with what that service now offers. The conversion progress never switches to "Uploading" or "Downloading", so users see a stale state while their file is transferred. Word files, and files of unknown type, also ask for a generic Office tool that the service no longer lists. Progress should follow the real transfer stages, and every document should map to a tool the service supports.

Today the progress callback in OfficeToPdfConversionService sets ConversionState.Uploading only when the reported FileTaskStatus is WaitingToUpload with a percentage above 0, and sets Downloading only for WaitingToDownload above 0. The file-task service reports Uploading, Processing, Downloading and Done as its stages, which is what its tests expect to receive. Waiting states probably never arrive with real progress, so neither branch fires and the previous state stays on screen. The fix is to test for FileTaskStatus.Uploading and FileTaskStatus.Downloading instead. I keep the "progressPercentage > 0" guard, because the comment says a 0% callback should leave the earlier state showing. I don't change the Processing branch.

GetFileTaskTool defaults to FileTaskTool.OfficeToPdf and also maps Word to it. The FileTaskTool enum now has only WordToPdf, ExcelToPdf and PowerPointToPdf. So Word, and any extension the switch does not match, has to fall back to WordToPdf. Excel and PowerPoint already map to their own tools. I also update the summary comment so it names WordToPdf as the fallback. Any other references to the old enum members across the project still need a look. A test should check two things. First, an Uploading or Downloading callback above 0% moves the document into the matching conversion state, while a 0% callback leaves the state unchanged. Second, Word files and unknown extensions resolve to WordToPdf.